When a run starts, the home has no upgrades console, navigator console or magnet lever beside the player, and the arcade progress left over from an earlier run is not reset. When a run ends, the result counts every collected piece as new cargo, including pieces never stored in the home hold. Each run should start with these home fixtures and fresh arcade progress, and the result should report only cargo that actually reached the hold.

In the start-up code the player is created and upgrades, meta-upgrades and postcards are initialised, but nothing places the home's consoles or lever. I plan to spawn the upgrades console, navigator console and magnet lever in container c at tiles 5, 7 and 9 on row 1, left to right beside the start. I also reset arcadeState to start and zero arcadeWait and arcadeNContainers there, so a second run does not inherit the previous one's progress. The navigator console should register itself as Global.ioNavigator when it wakes, so spawning it is enough for that reference to be set.

EndRun currently copies all of player.collected into newCargo. Cargo is stored into the start container's hold over time, so I take only the first Container.GetStartContainer().nCargoStored entries. That means making nCargoStored public. This probably relies on pieces being stored in the order they were collected. GetRange fails if nCargoStored ever exceeds the list's count, which still needs a check. Tests that add cargo and end the run immediately now need a couple of frames first so the cargo gets stored.